The Comun project's files have piled up unused and misleading using directives, and some references are more verbose than they need to be. Tidy the imports in the Kanban form and the related panels so that each file declares only what it really uses. This keeps the code readable and warning-free without changing behaviour.

In the Kanban form, Modelo.Configuracion.Inicio and Modelo.Microsoft are imported, but apparently nothing there uses them, so they probably only add noise and IDE warnings. The designer code in the same file also creates resumenPanel with the fully qualified Comun.Kanban.ResumenPanelGestor. The form already lives in namespace Comun.Kanban, so the short name ResumenPanelGestor resolves to the same type. I'll shorten it instead of adding an alias. Before dropping either import I need to confirm that no type from those namespaces is referenced anywhere in this partial class, including the other partial files.

The sibling files get the same cleanup. Modelo.Configuracion.Visualizacion is imported there as a static using, which suggests it is a class rather than a namespace. Modelo.Factorias.Servicios moves inside the namespace block. None of this should change behaviour, so a clean build with no new ambiguity errors is the real test. After that, I'll do a quick check that the Kanban form still opens in the designer and at runtime with resumenPanel in place.